Permission checks and permission saving work out a member's system from the text before the first underscore in the member's own name. That breaks for enums whose members don't all carry the prefix. For example, Cash.Permissoes.ADM resolves to a system called "ADM" instead of "Cash", so the wrong matrix is read or written. Saving can also fail with an index error when positions have gaps, or when a stored matrix is shorter than a newly added position. Every member of a permission enum should map to that enum's system, and saving should handle gapped or newly extended positions.

Right now `ObterSistema` splits the member's own name on '_' and takes the first piece. The permission check uses it to pick a matrix. When saving, `listaPermissoes` is grouped the same way, by `NomePermissao.Split('_')[0]`. A member like `ADM` in `Cash.Permissoes` has no prefix, so it lands in a system called "ADM" and never touches the Cash row. The save path has two more weak spots. A new matrix is sized by `sistema.Count()`, so any gap in positions makes `Posicao - 1` run past the end. An existing matrix is used exactly as long as the decrypted string, so a position added after the row was first written also indexes out of range.

I want the system to come from the enum type, not from the member. Taking the prefix of the enum's first name via `Enum.GetNames(permissao.GetType())[0]` gives one answer for every member of that enum. According to the comment I'm writing, that matches how `InicializaPermissoes` names its row; I still need to confirm that in the code. The other obvious route is to rename members so they all carry the prefix. That would churn every caller and only hide the assumption. For grouping I can't re-derive the system from a name string, because the save items carry the member's name only as `NomePermissao`, alongside `Posicao` and `Valor`. So the permission item gets a `Sistema` property, and the save groups by it. Whatever code builds these items has to fill `Sistema` from `ObterSistema` of the item's enum. I still need to find each place that constructs them. If one is missed, the group key will be null and `nome_sistema` will be saved as null.

For sizing, both the new and the existing matrix should reach `sistema.Max(p => p.Posicao)`. The new matrix is created at that length. The stored one is padded with '0' up to that length. `PadRight` never truncates, so a longer stored matrix keeps its extra positions, and positions not in this save keep their values. This assumes positions start at 1. A zero or negative position would still throw, and I'm leaving that as it is.

Tests should cover four cases. An unprefixed member like `Cash.Permissoes.ADM` must resolve to "Cash", just like `Cash_Cadastro_BancosEContasDeCaixaTL`. Saving items with gapped positions must create a matrix as long as the highest position, with '0' in the gaps. Saving a position beyond a shorter stored matrix must extend it without changing the earlier characters. Items from two enums saved together must produce one row per system.